The Trigger helper sends a contact message straight to the other objects, with no simulation frame running beforehand. A triggered contact therefore never happens while the race is actually running. Scenarios that depend on a live race miss the behaviour they should exercise. Contacts should arrive mid-race.

Today Trigger looks up the named object's Collider and returns false if it is missing. Otherwise it sends the message, passing that Collider, to every active object other than the hit object, then returns true. Nothing advances the game before the message goes out. So whatever reacts to the contact sees a race that has not ticked, and any state that is only set while driving is probably still at its initial values. I'll run one frame of driving first with Engine.Frame(Step), the same stepping the rest of the helpers probably use. That puts the contact inside a running race without adding a separate setup call that every caller would need to remember.

The step goes after the null check, so a missing object still returns false without moving the simulation. The objects list is still snapshotted with ToArray after the frame, so objects created or deactivated during that frame are handled correctly. I still need to check that Step is the right delegate here. I also need to check that callers which chain several Triggers can tolerate the extra frame each time. A test should confirm that a contact sent through Trigger is received while the race counts as running.